The notes API built on the generic controller misbehaves in several ways. Unknown or invalid fields in nested objects or child collections are silently ignored instead of being reported. An "in" filter on a nested path such as template.output fails. Delete ignores filter errors, and an empty filter is not handled as deleting nothing. After-insert and after-update hooks run even when saving fails. ExecuteAction and SetState should require an authenticated caller, like New. The API should report these errors clearly and run hooks only after a successful save.

The generic controller does a lot of work for every entity, and several paths lose errors or act on bad state. In the New path, `Save` is awaited and then `AfterInsertAsync` runs unconditionally. SetState does the same with `AfterUpdateAsync`. `Save` catches `DbUpdateConcurrencyException` and probably other failures, and returns an error result. A subclass hook can still fire for an object that never reached the database. I want a private `_saved` field set right after `_context.SaveChangesAsync()` returns, with both hooks run only when it is true. `Save` returns an `ActionResult` rather than a status I can branch on cheaply, so a flag is the least invasive signal.

`UpdateObjectFromJObject` recurses into navigation properties. In the single-object branch it already returns on `res.error` but never merges `res.fields` into the outer list. In the collection branch it neither checks the error nor merges the fields. So `{'items':[{'nope':1}]}` is accepted quietly, and changed child fields never reach whatever consumes `fields`. Both branches should return the child error and `AddRange` the child fields. The collection branch also checks `parentProperty == null` right after indexing `pp[0]`. That check can never catch the real problem, which is a missing `<Parent>Id` property on the child type. The check belongs on `childIdProperty`, before `SetValue` is called on it.

For filters, the "in" case builds a dynamic LINQ condition with `property.Name`. For a path like `template.output` that is only the leaf name, so the expression is evaluated against the wrong member and fails. The other operators probably already use `parameterKeys`, the full dotted path. "in" should use it too. In the null/Empty handling loop, the code iterates `fields.Count()` but indexes `lst[i]`. When the two lists differ in length, it either skips conditions or runs past the end of `lst`. The bound should be `lst.Count()`.

Delete takes only `.query` from `GetQueryForDeleteAsync` and discards its `code` and `error`. A filter that fails to convert is therefore not reported as an error. It should return the same error envelope the controller uses elsewhere, with status "error", `ResultCode.ErrorConverting` and the error text. A null or empty filter should resolve to no items rather than querying, so Delete falls into its existing nothing-found response.

ExecuteAction and SetState get `[Authorize]`. The tests show an anonymous POST to New returns 401, and these two actions should behave the same way. I am not touching how the user id is resolved.

Tests should pin down each behaviour:
- A nested unknown property in `items` returns code 500 with the text "Property Nope not found in CoreMore.Example.Item".
- A bad `template.output` value returns 501.
- Filtering `template.output` with "in" and an unmatched value returns an empty list instead of failing.
- An anonymous POST still gets 401.
- A subclassed controller counts `AfterUpdateAsync` calls, so the hook runs on a successful save and not on a failed one.
- Delete with an empty filter returns the nothing-found result.
- Delete with an unconvertible filter returns the error envelope.